When the graph controller looks for a second alignment axis, it picks the wrong one. The selection does not look for an axis that is actually independent of the primary target axis. The second axis should be the next usable direction that is not parallel to the primary, so objects orient correctly.

In the loop over direction[i], the first entry with magnitude above 0.1 becomes the primary pair, axis2_user and axis2. For later entries, the else branch is meant to pick a second, independent axis and record objExtrem from allEssentialPoints[2*i] and [2*i+1]. Today the condition is Vector3.Cross(axis2, finalAngle).magnitude < 0.1. That tests finalAngle rather than the candidate direction2[i], and it asks for parallelism rather than independence. So the branch either fires for every later axis or for none, based on a value unrelated to i.

The fix is to cross axis2 with direction2[i] and require the magnitude to exceed 0.1. This matches the primary-axis threshold and accepts the first candidate that is not parallel. Anti-parallel directions also give a near-zero cross product, so they are rejected too, which is what I want. The branch probably needs a break or guard so later candidates don't overwrite objExtrem; that still needs a look. A test should feed two parallel directions and then a perpendicular one, and check that objExtrem comes from the perpendicular index.